Several transfer paths in this device communication class return wrong or missing data. When the device reports a nonzero status, the caller's buffer comes back unfilled even though a length is returned. The bulk serial read keeps only the last chunk of each window. The payload hash does not match the device's for inputs that set the top bits. The receive thread shares header state with the rest of the object. Reads should return complete, correct data, hashes should agree with the device, and passing no read callback should be allowed.

Start with the data loss. In the status-driven read, a nonzero remoteStatus makes the code read into a scratch array, RetData, of RemoteDataLen bytes. Nothing ever copies that array into Buf. The method still returns RemoteBufferLen when read is positive, so the caller gets a plausible length over an untouched buffer. I'll copy RetData into Buf only when read > 0 and the status is nonzero, and correct the comment to match. The bulk serial path has a similar problem. Each pass calls _serialPort.Read(buffer, 0, available), so every read overwrites the one before it and readLen holds only the last count. It should append at readLen and accumulate the total. I'll cap the request at buffer.Length - readLen so a long window cannot run past the array.

In hashpjw, high is cast to int and shifted right. When bit 31 is set, that shift sign-extends, so the XOR spreads ones into the upper three bytes and the result no longer matches the device. Shifting the uint itself gives a logical shift. The literal 16711679 in the modulo becomes PRIME_TBLSIZ. The sibling implementations use the same constant, and one of them takes the modulus by PRIME_TBLSIZ - 1, which should also become PRIME_TBLSIZ so all three agree. I'll drop the doc comment's claim about a specific ceiling, since that number would no longer be stated.

The receive thread currently works through the object-level cmdHeader, which other code also touches, probably from the sending side. I'll give the thread its own cmdHeader and an initialised TRSHeader. The constructor still needs the field to compute CmdHeaderSize, so the field stays. Cmd = 2000 is currently set unconditionally after the block that copies the blocks. I want it set only inside that block, so a path that skips the copy doesn't report success. Finally, wrapping the callback as new ReadCallBack(CallBack.Invoke) throws when CallBack is null. Assigning it directly lets a caller pass null, which the null check before ReadCallBackFunc is invoked already expects.

Tests should check several things. Buf should hold the device bytes after a nonzero-status read. A bulk window delivered in several chunks should arrive contiguous and with the right total. The hash of an input that sets the high bit should match a reference logical-shift implementation. Construction with a null callback should succeed. The sibling files need the matching local-header and buffer-copy fixes.